When a CombinedConditionRuntime is deserialized through MemoryPack, only the base-condition data comes back. The operator, the reverse flag and the list of sub-conditions are never restored. If the caller passes no existing object, the formatter also hands back nothing usable. Combined conditions should round-trip completely, including when deserializing into a null target, so that saved gameplay conditions evaluate the same after loading.

Right now the static Deserialize on Beyond_Gameplay_CombinedConditionRuntimeForMemoryPack upcasts the wrapper to the ConditionRuntimeBase wrapper and calls that Deserialize. After that it stops. Nothing reads the operator, the reverse flag or the sub-condition list, so those fields keep whatever the target already held. The formatter has a second problem. It wraps the caller's `value` and reads into the wrapper, but it never assigns anything back to `value`. When the caller starts with null, they get null back.

My fix keeps the existing base-class call. Directly after it, the method reads the derived fields: the ConditionOperator and bool through ReadUnmanaged, then the List<ConditionRuntimeBase> through ReadValue. I assign them through the wrapper's __conditionOperator__, __reverse__ and __subConditions__ members. Before the base read, the method must make sure both the wrapper and its __instance exist, creating a new CombinedConditionRuntime if needed, so the base read and the field setters have a real object. The formatter then sets `value = wrapped.GetValue()`, which covers the case where no object was passed in.

The read order has to match how Serialize writes these fields: base data first, then operator and reverse together as unmanaged values, then the list. I still need to check Serialize, and also confirm how the base Deserialize treats a null header and whether it replaces `baseValue`. A test should serialize a combined condition with a non-default operator, reverse set to true and several sub-conditions. It should deserialize both into null and into an existing instance, and confirm every field matches.